In the test-harness helper that drives the game, two spots use one-letter loop and out variables: `k` in `Press` for the looked-up key binding, and `t` in the scene text dump for each component. These names make the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

`Press` looks up the name in `Keys` and puts the result into `k`. It throws an ArgumentException with "unknown key '{name}'" when the lookup fails. Otherwise it forwards `k.action` and `k.direction` to `PlayerInput.SendAction` and steps the engine twice. The text dump walks every root object's components. It calls each one `t`, pattern-matches it to TMP_Text or the legacy UnityEngine.UI.Text, and prints `PathOf(t.transform)` with the text, where newlines become " / ". Nothing is broken. The short names just make the reader stop and work out what `k` and `t` are. `t` is worse, because in Unity code it usually means a Transform, and here it is a Component whose `.transform` is then read. I will rename them to `key` and `component`.

The new names have to avoid clashes. `key` is free inside `Press`, and `component` does not clash with `tmp`, `legacy`, `shown` or `text` in that loop. The existing `text` is the StringBuilder, which is one more reason not to pick `text` for the component. No public surface changes. A test can compare `Press` effects and the dump output before and after the rename and expect them to match exactly, including the unknown-key exception message.